When more than one recurring task is started, each new start replaces the one before it in the scheduler. The earlier timer keeps firing, and stopping recurring tasks can no longer reach it. Every recurring task that has been started should stay tracked, and a stop call should halt and release all of them.

Today TaskSchedulerService keeps a single static recurringTimer. Each call that starts a recurring task assigns a new System.Timers.Timer to that field, which overwrites the reference to any timer already running. That earlier timer is never stopped or disposed, so its Elapsed handler keeps invoking its task. StopRecurringTask then stops and disposes only the most recent timer. I suspect several sync intervals are probably each started this way, so this is a real leak. The cause is having one slot for many timers.

My fix is to hold the timers in a readonly List. The start method creates a local timer, starts it, and adds it to the list. StopRecurringTask loops over the list to stop and dispose each timer, then clears the list so a second stop call does nothing. I considered a dictionary keyed by taskName, but that would bring in replace-by-name semantics that no caller asks for. The early return near the top of the start method stays as it is. Starting from different threads would need a lock, and I still need to check whether that happens. A test should start two tasks, call stop, and assert that neither task fires afterward.